The event editor test classes each carry their own private copies of the same reflection and dialog helpers: reading a non-public field, invoking a (sender, e) handler, getting a tree node's command bytes, and answering the next modal dialog. The copies have drifted. The overworld tests' handler caller only finds declared, non-public methods and fills the sender in from the form's tree by guessing from the argument type. The location tests' version finds public handlers too but always passes a null sender. I want one shared set of these helpers that every event editor test uses, so they behave the same everywhere.

Today OWEventTests and LocEventTests each define F, Call, Data and Answer privately. F is the same in both. Data is the same in both. Answer differs: the overworld one takes any Form and picks Application.OpenForms.Cast<Form>().Last(). The location one is generic over T and picks OpenForms.OfType<T>().Last(). Call differs the most. The overworld Call uses GetMethod with NonPublic, Instance and DeclaredOnly. For the sender it checks whether the event args are DragEventArgs and, if so, passes Tree((OWEventEditorForm)o), which ties a general helper to one form type. The location Call searches public and non-public methods for a two-parameter one with the given name, and always passes null as the sender.

The shared home is the static TestApp class, which the tests already depend on for running steps. I'll add F, Call, Data and Answer<T> there as public static members, and bring each test class in with using static TestApp. Then the call sites keep their short names without a qualifier. TestApp needs System.Linq, System.Reflection and GGRLib (for TreeNodeExt) added to its usings.

For Call I take the location version's lookup, since it is the broader one: public or non-public, and the first method whose name matches and which has two parameters. That also resolves overloads, which GetMethod would trip on. I don't keep the DragEventArgs sniffing. I give Call an optional Sender parameter that defaults to null, and the caller says what the sender is. So the two drag calls in the overworld tests pass EvTree explicitly. That is more honest than guessing from the args type, and it keeps TestApp free of any OWEventEditorForm knowledge. One thing I lose is DeclaredOnly. If a base class declares a same-named two-parameter handler, First could pick differently. GetMethods probably lists the most-derived members first, but I should look over the handler names used to make sure none clashes with an inherited one.

For Answer I keep the generic form, constrained to Form. The overworld call sites become Answer<Form>, which keeps their old meaning of the last open form of any kind. The prompt dialog, the save dialog and the label dialog are each still found the same way. Typing those call sites to specific forms could come later, but I won't change what they find now.

Other test files may have their own private copies that would now be ambiguous with the statics. A private member of the class wins over a using static import, so those would still compile. I should check for duplicates anyway and remove them in the same pass. The Tree, Spin and Combo helpers stay local because they are specific to each form.

This is purely a test refactor, so the existing tests are the check. EditCommandsLabelAndLink still needs its label prompt answered and the goto linked. The drag test still needs OnDragOver and OnDragDrop to see the tree as the sender and produce the same node ordering. The decode-to-folder test and the SelectLabelForm test still need their dialogs dismissed. All of them, along with the location event tests, should pass unchanged with the shared helpers.